The section comments in the traffic and camera test class still carry leftover numbers ("14 Traffic", "15 Fighter flyovers", "16 Cameras", "17 Cut scenes and the end"). The numbers mean nothing to a reader and will drift. The headings should just name the area they cover.

TrafficCameraTests splits its facts into sections with comment banners, and each banner starts with a number from 14 to 17. These look like positions in some outside list of work. Nothing in the code uses them. To anyone reading the tests they only raise the question of where sections 1–13 went. The tank tests have the same problem, with "(job 6)" and "(job 7)" in their headers, so I am cleaning those too and keeping the two files consistent.

The fix is simple: remove the number and keep the descriptive words and the "// ---- " prefix exactly as they are. I considered renumbering the sections from 1, but any number would drift again as tests move between files, so the names alone are better. This is comment-only, so no test behaviour, names or assertions change, and there is nothing new for a test to pin down. Checking that the suite still builds is enough.